Our ASN.1 tests check that SPAT messages decode, but nothing verifies that the generated DSRC SPAT enforces its size constraints when decoding XER. A SPAT whose intersection carries an empty `states` list breaks MovementList's SIZE(1..255) and should be refused. A test should lock in that rejection, so that a regression in constraint checking cannot pass silently.

The test class already decodes SPAT data through XmlSerializer and checks the MovementState contents: signal group 2 and the protected-movement-allowed event. It never uses the generated DSRC.SPAT runtime types or their XER decoder, so nothing exercises constraint validation. I want one test that builds a minimal IntersectionState template (id 12, revision 3, a status bit string) with a placeholder for the states element. First I decode a valid single-MovementState list through DecodeDocument, to prove the template itself is well formed, and check that the signal group's mValue is 2. Without that step, a refusal of the empty case could be caused by a malformed document instead of the size rule. Then I decode the same template with `<states/>` and expect Asn1ConsVioException.

Asserting only the exception type is too loose, because another constraint elsewhere in the document could trigger it. So I also check that the message contains "elements.Length = 0". That text probably comes from the runtime's size-check message and still needs confirming against what it actually produces. This needs System.Xml for XmlReader and the Com.Garlabex.Asn1.Runtime namespace for the exception type. The test only constructs and decodes, so no other code has to change.